In the validation results dialog, double-clicking the task grid while no row is selected should simply leave the user on the results. Nothing currently protects this case: a handler that assumes a selected row could throw or jump to another dialog when there is nothing to open. The results grid needs to tolerate a bare double-click, and a regression test should lock that behaviour in so it stays that way.

The double-click handler on RN.DlgValidierungsergebnisse.DataGridViewTasks probably opens the person or task behind the selected row. I still need to look at how it picks that row. If it indexes into SelectedRows, or trusts CurrentRow even after ClearSelection, an empty selection could throw or navigate somewhere unintended. Since I am not touching any other code file here, I want a test that pins the intended outcome. The grid is double-clicked with nothing selected, and CurrentDialog afterwards is still DallaNorApplication.DialogConstants.ValidationResults.

To make the test meaningful, the grid must actually have rows. Otherwise "nothing selected" is trivially true. I change the family data from DATE 1890 to DATE 1908, so Karl is 12 at his daughter's birth and ValidatePersons reports a finding. The helper returns whether RowCount was above zero together with the dialog name, and the test asserts both, so it fails if the data stops producing results. The work runs through program.OnProgramThread, because WinForms controls must be touched on their own thread. I find the grid by name under the current dialog, call ClearSelection, and raise the click through the non-public Control.OnDoubleClick via reflection, which fires the same event a real double-click would. The test also checks that program.Close succeeds and removes its temporary folder, like its neighbours.